When a form widget annotation takes the else branch, the dictionary entry that SetValue writes is cleared, but the cached fieldValue keeps its old text. The object then reports a value that no longer exists in the underlying properties. The cached value should be reset so the two agree.

In the else branch of FormWidgetAnnotation, I wrap fieldParent into one key only if it exists and has a fill, and otherwise null that key. I also wrap shapeStyle and null a third entry, which is the one SetValue writes. The comment says plainly that fieldValue keeps its text here. Later reads of fieldValue therefore probably return a value the properties no longer hold, so the in-memory state and the serialized state drift apart.

The simplest fix is to set fieldValue to null right after clearing that entry, and to update the comment to say it is reset to match. I could instead rewrite the entry from fieldValue, but this branch clearly means to drop it, so dropping the cache is the consistent choice. A test should set a value, drive the annotation through this branch, and then check that both the property entry and fieldValue are empty. Getters that read fieldValue still need a look to confirm they handle null.